On the e-delivery-note screen, the status filter works only on the tab where it was first set up. On the outgoing receipts (IZP), incoming notes (ULO) and incoming receipts (ULP) tabs, choosing one status and pressing "apply filter" does not narrow the list: the query does not carry the chosen status. Users expect every tab's status filter to behave like the one that already works, so the list shows only documents with the chosen status.

The form has a status filter list on each tab: MS_STAT_EDI_IZP_FLT, MS_STAT_EDI_ULO_FLT and MS_STAT_EDI_ULP_FLT. In the designer code, each of these sets only its name, associated label and size. None subscribes to EpDataSourceChangeCheckedListBoxMS. The IZO tab's list probably does, through MS_STAT_EDI_IZO_FLT_EpDataSourceChangeCheckedListBoxMS. That handler is probably what turns the checked statuses into the value the query sends. So on the other three tabs, the user's choice probably never reaches the @Statusi parameter. The query then runs with whatever was left there, or the user gets the "no status chosen" refusal (4350).

The simplest fix is to subscribe all three lists to the existing IZO handler in the designer, so every tab follows one code path. I prefer this to three copied handlers. Before I do that, I need to check the handler body. If it reads the IZO control by name and does not use sender, or writes into an IZO-only field, it would take the wrong tab's selection and has to be made general first. I should also check that the change event fires both for select-all and for a single checked value. Clearing select-all and then checking one status must leave exactly that one status.

The test should open each of the three tabs in turn with a single status, 4, chosen. It should assert that the issued call contains "@Statusi=[(4" and that the loaded-rows label shows 2. The test should close any refusal dialog automatically, so the test cannot hang on it.